When permutation output is laid out as a grid of blocks, the image height is sometimes too small. The row count is rounded to the nearest whole number instead of up. With 7 blocks at 3 per row, only 2 rows of height are allocated, so the last block has no room and is cut off or drawn out of bounds. The height should always cover every block, with a partly filled last row counting as a full row. This applies to both the block-based layout and the amino-acid layout, in every place the height is computed.

Right now permHeight is computed as (int)(1f * numBlocks / blocksPerRow + 0.5f) times the per-row height. That rounds the float quotient to the nearest integer. The existing comment even describes this as intended, giving 5 at 2 per row as 3 rows and 7 at 3 per row as 2 rows. The second case is wrong. A last row that holds fewer than half of blocksPerRow blocks gets no space, so those blocks fall past the bottom of the image. The same expression appears four times: twice with blockHeight, and twice with permFrame.PeptideLength * permFrame.NumReplicas as the row height.

I'll replace each one with integer ceiling division, (numBlocks + blocksPerRow - 1) / blocksPerRow. This drops the float step, which can also misround near .5. I'm not switching to Math.Ceiling on a float because the values are ints, and integer arithmetic is exact. Exact multiples still give the same result: 6 blocks at 3 per row is still 2 rows. I'll also rewrite the comment so it describes rounding up, with examples that match. permWidth stays as it is.

Edge cases: blocksPerRow must be at least 1 for the division to work. That was already required, since the old code divided by it too, but it's probably worth confirming how blocksPerRow is derived. With numBlocks of 0, both formulas give 0 rows. A test should pin down the 7-at-3 case giving 3 rows, along with 5-at-2, exact multiples, and a single block. Ideally it should also check that the drawing code positions the last block inside the resulting height in both layouts.